The crystal packs in the buy-crystal panel show no prices. The store reports it is ready while that panel is still closed, so the price labels are never filled in. When a player opens the panel, all five packs should show their price.

Right now each `UIUnibillLabel` sits on its `BuyCrystal_N` button inside the crystals panel. That panel is closed when the store finishes initialising. The label probably only reacts while its object is active, so it misses the ready report and its `Price` text stays empty. I could change the label to refresh itself when it is enabled. Instead I'll keep the component as it is and move where it lives. A new always-active holder under `Root` gets one `Price_N` child per pack. Each child's label still writes into the `Price` text of its matching button, so the visible layout does not change.

The pack id and button are read inside the `With` callback. That is fine as long as `With` runs the callback immediately, as the existing code already assumes. Separately, the store needs an inventory to price at all, so `Host` sets `Unibiller.Inventory` from `gConstants.BuyList`. The test should wait long enough for the store to become ready, then open the panel and check that all five `Price` texts are present. It should also confirm that an unpaid purchase still credits nothing.